Two bugs need fixing. When a saved game from an old version fails to load, the half-read game comes back instead of null, so it is never replaced. Also, "Show achievements" for a signed-out user fails silently once the automatic sign-in tries are used up. The player asked, so sign-in should run.

In Saver, a failed load logs "Failed to LoadLevels." The comment there says any load failure returns null, so that getGame creates and saves a new game over the file. But the catch block never clears `game`. If deserialization gets far enough to assign it, for example to a Game whose version is 1 and which the check then rejects, the stale object escapes. I'll set `game = null` in the catch. The test should save a Game with version 1 and assert that LoadGame returns null.

In GooglePlayServices, ShowAchievements calls Authenticate(false, …) when the user is not authenticated. That is probably the silent, non-interactive path, which gives up after the automatic tries stored in the "GPS" pref. A button press is an explicit request, so passing true makes more sense than resetting the counter. To test it, I'll re-initialize and activate a fresh PlayGamesPlatform, call ShowAchievements, and assert that the user ends up authenticated while "GPS" stays at 3.